In the boss battle test, the stretch where the squad stays out of reach of the falling boss ends as soon as the boss has turned, fired and killed a soldier, with up to 30 seconds allowed. When the rest of the scenario starts then depends on that moment. The squad should instead stay out for a fixed 15 seconds, with the same checks made afterwards, so the scenario runs the same way every time.

Right now the test touches the ground 30 units from `second`, runs one second, and records the soldier count. It then runs the engine with a predicate that updates `turned` and `fired` each frame and returns true once both are set and the team has lost soldiers, allowing up to 30 seconds. So the phase lasts however long the boss takes, and the squad is sent back at the boss at a moment that depends on that timing. I want a fixed duration. The simplest fix is to keep the same helper but have the predicate always return false, with a 15-second limit. The helper then always runs the full 15 seconds while still recording whether the boss turned and fired along the way.

This only works if the helper does not fail when its limit runs out. Probably it does not, but I still need to check that. The assertions that follow stay the same: both flags must be true and the soldier count must be below the recorded value. A missing behaviour therefore still fails the test, just after 15 seconds instead of when a timeout is hit. The comment should say "for 15 seconds" and "fires at it", because the loop never checked that each cannon fired.